The path tests under Common.Tests still use the old vendor folder name in their sample paths. That no longer matches the product's own naming, which is moving to Obrotro across the codebase. The samples should use the current name so the suite reads consistently with the rest of the project.

This TokenizedPath test builds a site path "/Sites//Default/" and checks that it normalises to "Sites/Default". It then takes a descendant path under "sites/default" and checks getAncestry. The result should be a descendant, and the separating path should be the remaining two tokens. The sample folder in that descendant path still carries the old vendor name. Elsewhere the install tests already look for folders like "Obrotro/farm" and "Obrotro/PNAgent", and ProductType is dropping its branded names. The test data here is the odd one out.

I'll change only the literal in both places, the input path and the expected separating path "…/App". The two must stay in step, or the equality assertion fails. The behaviour under test does not change. That covers the case-insensitive prefix match against "sites/default", descendant detection, the ancestor check, the null for unrelated paths, and the InvalidPathException for "a/ b". Any other test data using the old name in this project probably needs the same look.